The V0 order API models (product catalog, product info, tariffs, tariff policy) are moving onto Newtonsoft.Json, but their enums still carry the old converter attribute, which Newtonsoft does not read. Left as they are, these enums would probably go over the wire as bare numbers instead of member names. Clients need the readable names to keep working, in both directions.

Today the catalog enums (ExternalGoodType, ExternalTariffType, ExternalBasisCostType, ExternalResourceType) are marked with Converter(typeof(EnumStringConverter)). That attribute belongs to the older serialization layer, so Newtonsoft would fall back to its default and write the numeric values. The same swap is needed on ProductSystem, TariffType, ApiTariffClientType and RangeValueType. The V3 polymorphic classes also need TreePolymorphicJsonConverter attached through JsonConverter, which drops their Catalogue import. I put JsonConverter(typeof(StringEnumConverter)) on each type rather than registering one global converter in the settings. That keeps the name format with the model, so any serializer instance that touches these types agrees. I still need to check that this file imports Newtonsoft.Json and Newtonsoft.Json.Converters.

The numbering is irregular, which matters for edge cases. ExternalGoodType starts at 3, and ProductSystem treats 0 as Billy, so an unset field reads as Billy. StringEnumConverter writes an undefined value as a number, and by default it also accepts integers on read. ApiTariffClientType has Description attributes, which StringEnumConverter ignores, so the wire name stays the member name. Tests should round-trip every member by name, check that a numeric input is still accepted, and confirm that an unset ProductSystem comes out as Billy.